Some local variable names in LabelTemplateService do not describe what the variables hold. The list of linked templates with their ElementsJson is called `ofKind`, although it holds every linked template of either kind. The list of cabinet barcode rows is called `letters`. Readers who trust these names misread the linking and barcode-resolution logic. The names should say what the values are, and behaviour must stay exactly the same. The same cleanup is being done across other services.

When a template is linked to a category, the method takes all existing links. It loads every linked template's Id and ElementsJson into `ofKind`, then filters that list by comparing LabelLayout.HasMarking with `marking` to get `sameKind`. The filtering happens only after the load, so `ofKind` contains templates of both kinds. The name suggests it was already narrowed, which is wrong. I'm renaming it to `linked` so the narrowing step that produces `sameKind` reads as the point where kind matters. I'm keeping `sameKind` as it is, because it is accurate.

Further down, the method loads ProductBarcodes for the cabinet as anonymous rows with Barcode, NmId and TechSize. It then maps any barcode missing from `result` to the product in `bySize` with the same NmId and size. The variable is called `letters`, which has nothing to do with its contents, so it becomes `barcodes`. The foreach loop is the only other place that uses it in the lines I'm touching. Inside the loop, `b` still reads fine as a barcode row.

This is purely a rename of locals, so the queries, the filters, RemoveRange and the result mapping do not change. I won't restructure anything, for example folding the HasMarking filter into the query, because HasMarking runs in memory on the JSON and moving it would change behaviour. No new test is needed. Existing tests that cover linking-replaces-same-kind and barcode fallback through bySize should keep passing unchanged. It's worth checking that no other code in the method refers to the old names.